There is no way to store several preferences in the application's INI settings. These are whether the default TWAIN scanner is used, which TWAIN source is chosen, switching off the tablet and directory features, and the ezopti server name. Screens that need these values have nowhere to read or persist them.

The settings enum ends at topconharmonykey. Each member carries a Description attribute, which is probably the key written to the file. It also carries an IniRegion attribute that places it in a section such as RegionType.Application. Nothing exists for TWAIN scanner choice, tablet or directory toggles, or an ezopti server name, so whatever reads or writes those has no key. I'll extend the enum in the same pattern rather than hard-coding key strings at call sites. That keeps the mapping in one place and lets the generic INI reader and writer handle them. The two scanner keys go under RegionType.Scanner and the other three under RegionType.Application.

The Description text must match the member name exactly, or the saved keys will drift. topconharmonykey also needs a trailing comma now. Callers that use these keys still need a check. A test should round-trip each new key through the INI layer and confirm it lands in the expected region, with sensible defaults when a key is absent.